The grid control project in the ralraRex.Controls.NewControls namespace does not build. The event-argument classes for the grid's context menu action and for focus changes of cell, column and row are each defined twice in that namespace: once in this file next to the grid-refresh event arguments, and once in their own files. The compiler rejects the duplicate type definitions. Some of the namespace imports at the top of this file also need to be brought in line with what the project now references. I want a single definition of each of these types so the project compiles and everything that raises or handles these events keeps working.

This file opens with a run of small EventArgs classes in ralraRex.Controls.NewControls. DataGridViewMenuActionEventArgs derives from CancelEventArgs and carries an EDataGridViewAction, a name and a row index. Next comes the grid refresh event arguments class with its DataOperation property. Then there are three focus-change classes that wrap a DataGridViewCell, DataGridViewColumn and DataGridViewRow. The menu-action class and the three focus classes also exist in their own files in the same namespace, so each of them is declared twice and the assembly cannot compile.

The question is which copy to keep. The copies in the dedicated files are the ones the project layout expects to build, one type per file named after the type. So I am removing these four classes from this file rather than deleting those files. The refresh event arguments class has no second copy that I know of, so it stays here as it is. In place of the removed classes I am leaving a short comment saying the copies that build are in their own files, so nobody puts them back in this file.

Before deleting anything I have to check that the dedicated files really match the versions here. The menu-action constructor takes (action, name, rowIndex, cancel). Action and Name have setters and RowIndex is read-only. Each focus class exposes FocusedGridCell, FocusedGridColumn or FocusedGridRow, and each has a setter. If the other copies differ in constructor order, setter availability or base class, callers that compile against the current shape will break. Code that sets e.Cancel on the menu action is one example, since that only works while the class derives from CancelEventArgs. Any mismatch needs fixing in the surviving file, not here.

The using block changes as well. ralraRex.CommonEx.Forms, ralraRex.MetaData.Visualizer and ralraRex.CommonEx.Interfaces come out, and ralraRex.MetaData.Client.GridViewSettings goes in. Those three probably no longer resolve or are no longer used by what remains in the file, though I still need to check the rest of the file for any type from them. The grid-view settings namespace is probably needed by the remaining code. Other files in this wider set add new client classes, including GridController, a numeric cell and a plugin dictionary select control, so project references are shifting at the same time. I should confirm the project file includes the dedicated event-args files, so that removing the copies here does not make the types disappear entirely.

The main test is that the assembly builds with no duplicate-type errors. A reflection check would also help: each of the four type names should resolve to exactly one type in the assembly, with the expected constructors and writable properties. At runtime, a context-menu action handler should still be able to read Action, Name and RowIndex and cancel through Cancel. The focus-changed handlers should still receive the focused cell, column or row they had before.